The PowerPA instrument properties cannot yet be used by the shared instrument connection. They do not say how each command is coded, and they do not say how wide each download reply's length field is. So a PowerPA connection cannot send a record request the way the other models do. PowerPA should work with the connection like every other model.

The PowerPA properties class already exposes RecordListDataLengthType, RecordDataLengthType and RecordBlockDataLengthType. Nothing maps an InstrumentCommand to them, and nothing gives the connection a command code. I'll add GetLengthType as a switch. DownloadRecordList and DownloadSingleRecordListEntry return the record-list type. DownloadCompleteRecord returns the record type and DownloadSingleRecordBlock returns the block type. Every other command returns TypeCode.Empty, so callers can tell there is no length field. GetCommandCode delegates to ParserConstants.GetCommandCode, the table the other models share. Nothing in PowerPA suggests a separate coding, so I won't invent one.

The PowerPA parser also needs its interface members. Its Start*Download methods throw NotSupportedException because no PowerPA request or reply layout is defined. Standby and Dispose do nothing. A test should build an InstrumentConnection with PAInstrumentProperties over a fake port and call TrySendRecordRequest(0, 0). The sent bytes should be 'DL', record 1, block 0. PowerPA returns no command echo, so the reply should arrive unchanged through NewRawDataReceived.